When a work is built, the progress window never appears. The caller shows it from a worker thread that has no message loop, and the window's guard then silently does nothing. Users should see progress while a work is being built.

PgbWin records the thread that constructed it in `owner`. It hides Form.Show behind a `new void Show()` that only calls base.Show when the current thread is that owner. EditorMainPan builds a work after starting a fresh Thread running pgbwshow. So Show runs on that thread, the guard rejects it, and the bar never shows. The guard exists because a form shown on a thread with no message loop lives only as long as that thread. Widening the guard or adding a message loop on the worker would keep a second UI thread around. The simpler fix is to call pgbwshow directly on the thread that created the window, which is also the thread that closes it when the work is built.

With that done, the guard and the Thread field have no purpose, and neither does the System.Threading using. Removing them restores plain Form.Show. Both build paths in EditorMainPan need the direct call. A test should check that the progress window is actually visible during a build and is closed afterwards.